The amount formatting in ReminderBase writes its 万 and 亿 thresholds and divisors as integers cast to decimal, such as `(decimal)10000`. That is noisy and reads as if a conversion were needed. Write them as plain decimal values so they are easier to read, and leave the output unchanged.

Right now the code parses the string into `de` with `decimal.Parse`. If `de` is at least 10000, it divides by 10000, rounds with `ToString("F0")` and appends 万. Inside that branch, if `de` is also at least 100000000, it divides by 100000000, rounds the same way, and the 亿 text replaces the 万 text. Each of these constants is an int literal with a `(decimal)` cast. The cast is exact, so nothing is wrong with the result. It just adds clutter and makes a reader stop and ask why a cast is there. Writing them with the `M` suffix gives the same decimal values with no conversion step.

The comparisons stay `>=`, the nesting and the rounding do not change, so the boundaries behave as before. 10000 still gives 万 and 100000000 still gives 亿. This is part of a wider cleanup of redundant casts, for example `(decimal)0.01` and `(decimal)1` in the tolerance-band code. No new test logic is needed. A test should pin the documented examples from the comment: 123456 gives "12万", 234000000 gives "2亿", and 1234.567 gives "1234.57". That last case depends on the code outside this branch.